Several controllers use names that hide what a value holds. The session user id is called `use`, two image paths are spelled `tempiamge` and `nevimage`, and a BCrypt hash sits in a variable called `salt` or `passworddecript`. The encoder class `Encriptbase36` actually produces base32 text: its alphabet is A–Z plus 2–7 and its method is `EncodeAsBase32String`. Callers and tests must now use the class name `Encriptbase32`. Other controllers have the same kind of problem. In one, a flag read from the "editar" permission is named `eliminar`. The names should match what the values hold, and behaviour must stay exactly the same.

In this controller the user id from the `USERID` session value goes into `use`. It is written to `datos["user"]` and `datou["user"]`. When an uploaded image moves from the temp uploads folder to the users folder, both paths go through misspelled locals, and `EstaDentroDeCarpeta` checks each one before `File.Move` runs. The decrypted password is hashed with `BCrypt.Net.BCrypt.HashPassword` and the result is held in `salt`, even though it is a full hash. The QR URL is built from `Encriptbase36.EncodeAsBase32String`. That class name claims base36, but its alphabet and method name are plainly base32.

None of this is a runtime fault. The problem is that the names mislead the next reader. A reader who sees `salt` may assume only a salt gets stored. A reader who sees `base36` may expect a different encoding or URL length. So I'm renaming only: `usuarioid`, `tempimage`, `newimage`, `hash`, and the class `Encriptbase32`. I considered keeping `Encriptbase36` as a thin alias that forwards to the new class, so fewer call sites have to move. That would keep the wrong name alive, though, and the call sites are few enough to update directly.

Some names have to stay as they are. The dictionary keys `"passworud"`, `"user"`, `"nameimg"` and `"nameimgqr"` look odd, but they probably map to column names or a request contract, so changing them could break queries or clients. The same goes for the order of operations: the folder checks still guard the move, hashing still happens only when `Contrasena` is not empty, and the QR is still generated only when `imagenqruser` is 0. None of that changes.

The class rename is a breaking change, so every reference has to move with it. That includes the other user controller that builds `CodEncriptado`, and the test that checks the QR URL suffix. I should search the whole project for any other uses. While I'm in these files, I'll fix the same kind of naming in the neighbouring controllers. In the activos update controller, `eliminar` becomes `editar` because it comes from the "editar" permission, `responce` becomes `sUpdate`, and `listotransferencia` becomes `campos`. In the colaborador flow, `nctrolaborador` becomes `nomcolaborador` and `numrecpcion` becomes `numrecepcion`. The email text built from those values must come out the same as before.

The test should show that the QR URL still ends with "/" followed by the URL-encoded base32 form of the user id, now computed through `Encriptbase32`. That ties the class rename to unchanged output. The existing checks on the moved image filename and on logging in with the new password also cover the renamed path and hash variables, so they should still pass without any change to their expectations.